GameStats.Update calls ToString() on its counters and time values and then throws the result away, before building the display strings. These calls do nothing except allocate strings every frame and clutter the code. The displayed text should stay exactly the same.

Right now each block in GameStats.Update first calls ToString() on a value as a bare statement: totalseeds, SuccessfullSeeds, FailSeeds, DieSeeds and DoubleSeeds, and later seconds, minutes and hours. The result is never used. The next line builds the label text with its own ToString() call. For the time line it even casts to int first, so the earlier call on the raw value has nothing to do with what appears on screen. The stray calls only create garbage strings every frame, since Update runs per frame. They also suggest to a reader that the call changes the value, which it does not.

I'll delete only those standalone statements and leave every concatenation, prefix string and text assignment alone, so the labels TotalSeedsUsed, SuccessfullyPlantedSeeds, FailedSeeds, DiedSeeds, DoubledSeeds and PlayedTime come out unchanged. TimeDisplayer has the same dead calls on secondtime and minutes. MessageScale and ArrowPosition have unused locals, so I'll clean those in the same pass. The check is simple: each label's text should be the same before and after.